When a migrated report model is loaded, its joins come back only as two linked fields. The join type, the comparison operator, and the join's other persisted settings are lost, even though the source project stores them. A model that relies on a left join with a "greater than or equal" condition therefore migrates as a plain link. Joins should keep these settings through migration, and the migration test should prove that a join between two fields of a table survives with its type and operator intact.

At present JoinFiltre is a thin ElementProjet. It holds a parent, an index, and two Champ references named ChampGauche and ChampDroite, and it has no persisted type, operator, colour, activity flag or side conditions. A join read from a project file can only remember which fields it connects. Everything in the TmrJointureList dictionary apart from the two field ids has nowhere to go.

I am rebuilding JoinFiltre as an automated persistable class keyed "Join". ChampGauche and ChampDroite become the persisted string identifiers, and Gauche and Droite hold the resolved Champ objects. The class also gains TypeJointure, Operateur and the other persisted settings. I could have kept the resolved Champ properties under their old names, but that would collide with the names used in persistence. So RelinkJoinFields in Modele switches to Gauche and Droite, and the calls to SetParent become plain assignments to Parent. Any other code that uses the old properties probably needs the same renaming, and I still need to check where that is.

For the test, the existing model fixture has only one field in TmrChampList, so a join would have nothing to point at. I am adding a second field, CHA2, and building a join from CHA1 to CHA2. The join uses non-default values, MergeMode.Gauche and FilterOperator.SuperieurEgalA, so that falling back to the defaults Simple and EgalA would fail the test. The test then asserts that the model has exactly one join, that its Gauche is the montant field, that its Droite identifier is "CHA2", and that the type and operator come through unchanged.